The Android app's view-setup and story-download code is harder to read than it needs to be. Several views are added to their layouts with bare -1, -1 size arguments, and a reader has to know the Android convention to see that they mean "fill the parent". In the story download routine, a counter named lastCompletedPart actually holds the next part to fetch, which makes the resume logic easy to misread. I want these spots to say what they mean, with no change in what the app does, so that the download and layout code can be maintained with less risk.

In the overlay setup, DownloadProgressLabel is added to DownloadOverlay with -1, -1. That value is what ViewGroup.LayoutParams.MatchParent stands for, so writing the named constant keeps the layout exactly the same and makes the intent plain. The same bare -1 pattern shows up in the speech bubble setup code elsewhere in the project, and I'm making the same swap there so the code base is consistent. I'm using the constant rather than building a LayoutParams object, because the AddView(view, width, height) overload is already being called and only its arguments need to read better.

DownloadStory has the bigger readability problem. The local lastCompletedPart starts at 1. If saved settings exist, it becomes LastCompletedDownloadPart + 1. The loop runs while it is <= story.AndroidDownloadParts. In each pass it builds the blob name with a three-digit suffix, stops if the blob is missing, appends the bytes, records the value as LastCompletedDownloadPart and saves it, then reports the progress percentage. So before each fetch the variable holds the part about to be downloaded, not one already finished. It only matches the saved "last completed" value after the append. I'm renaming it to nextPart. The rename is local, and the persisted property LastCompletedDownloadPart keeps its name, so stored settings stay compatible.

Behaviour has to stay identical: the same resume offset, the same blob names, the same early break on a missing part (which still ends the loop as if the download finished), and the same percentage. I'm not touching that early-break behaviour here. A test worth having is a resume case: saved LastCompletedDownloadPart of 2 with 4 parts should request suffixes 003 and 004, persist 3 and then 4, and show 75% then 100%. A layout check should confirm that the label still fills the overlay.